When a reversed curve is exported, the plan-view origin direction points backwards, opposite to the direction the reversed alignment actually runs. The export should write a direction that points along the reversed curve at its new start point. Otherwise downstream consumers orient the bridge the wrong way.

In this branch the code calls gacrv.reverse(). If that fails it returns null. Otherwise it takes origin from startPoint() and dir from getFirstDerivAtParam(domIn), and then calls .reverse() on that derivative. The comment explains the extra negation, but it is a double flip. After the curve itself is reversed, its first derivative at domIn already points along the new direction of travel, so negating it again sends PlanViewOrigin.direction backwards while the origin point is correct. The fix is to drop the vector reversal and keep the derivative as it is, and to update the comment to say this.

I could instead keep the negation and skip the curve reverse. But origin depends on startPoint() of the reversed curve, so reversing the curve once is the cleaner choice. I should check that domIn really is the start parameter of the reversed curve; that is probably true, but it is worth confirming. A test should export a reversed curve, for example a straight line, and assert that direction points from the new start toward the new end, alongside the existing origin point.